The game speed chosen in settings does not hold for the whole hand. After picking a faster time scale, the later streets, the river's deal included, should keep running at that speed instead of drifting away from it, so the choice lasts the entire hand.

The existing settings test only checks that `Time.timeScale` is 2.5 right after the deal. It never plays the later streets, so nothing shows whether the speed survives them. In `GameStateFactory` the list of states covers buy-in, post buy-in, flop, turn and waiting for bets. RIVER is cached but left out of that list. So the river probably never gets the handling the other streets get. I will add it in street order, between turn and waiting for bets, and fix the comment to match.

There is a second problem in the `Helper` move coroutines. They scale `speed` by `Time.timeScale`, so it becomes 0 when time stands still. The `<=` loop then divides by zero, lerps toward NaN, and keeps looping while the clock is frozen. Changing the test to a strict `<` skips the loop when `speed` is 0. I expect that lets the move finish at its target; a new test pins this down by calling MoveNext once at time scale 0 and checking both the result and the final position. I will also extend the settings test: for rounds 1 to 3, wait until betting is open but main-game betting is not, click CheckButton, and then assert the time scale never leaves 2.5 during the final wait.